Nothing outside AnalyseOfflineResultsCollection can build it from a signal's parameters, analysis settings and a chosen number of chunks. AnalysisParameters has the same problem: its setters are private and nothing sets them. Offline analysis results need to be collectable per chunk for a given signal, with the chunk count chosen by the caller.

AnalyseOfflineResultsCollection holds signalParameters and analysisParameters fields and has a private InitializeContainers(uint forcedChunksNumber). That method reads analysisParameters.SamplesToAnalyze to size its containers. Nothing fills those fields before that call, and InitializeContainers is never triggered. I am adding a public constructor that takes the signal parameters, the analysis parameters and the forced chunk count. It stores both parameter objects first, because InitializeContainers depends on them. Then it sets splittingNoisyRegionDurationInSamples to signalParameters.SampleRate, meaning one second of signal is left out at each split between chunks. Only then does it call InitializeContainers.

Setting everything in one constructor seems cleaner than public setters. The collection's sizing never goes stale, and AnalysisParameters follows the same pattern. That class gets its own constructor, because its private setters leave no other way to fill it. If SampleRate is not integral, the assignment may need a cast. I still need to check how InitializeContainers handles a forced count of zero and a chunk count too high for SamplesToAnalyze once the splitting gaps are removed. A test should check the container count and that each split's gap equals the sample rate.